The main activity and the other screens currently reach the app state service and the message box service as if they were ready the moment the screen is built. I want those services obtained only when they are first used, so screens can be constructed before those services exist and a different implementation can be supplied in place. Every behaviour must stay the same: the login redirect when no gateway is selected, hiding the charts page, the zone menu, the refresh icon, developer-mode failure toasts, and event subscribe/unsubscribe pairing.

Right now this activity reads AppState directly for everything that depends on the current plant. It checks CurrentGatewayId at the start of creation and sends the user back to login when it is blank. It computes m_hideCharts from IsGalileo or the plant's HasConventionalBoiler before the pager is built. It subscribes to and unsubscribes from CurrentZoneChanged, and builds the zone menu from CurrentGatewayId and CurrentZoneNumber. It also takes snapshots for the menu refresh and for SelectZoneFragment, picks the refresh icon from AppOptions.DeveloperMode, and filters database events by gateway. MessageBox is used the same direct way for the developer-mode failure toast.

The need is that the service members no longer hand out the service object itself. They probably become holders that create or resolve the real object on first access. So every call site has to go through the holder's accessor. For AppState and MessageBox that accessor is Value. I am not adding any helper or caching a local copy in a field. Doing that would bring back the early resolution I am trying to avoid, and a field set in OnCreate would still be null on the early-return path. I would rather keep each access explicit and let the holder decide when to build the instance.

One case matters a lot: the CurrentZoneChanged subscription. The handler is added in one lifecycle method and removed in another, and both go through AppState.Value. That only works if the holder returns the same instance on every access. If it created a fresh object each time, the unsubscribe would hit a different object and the activity would leak. I believe the holder is lazy and single-instance, but I still need to check that. The same goes for the database event handlers that compare value.GatewayId with AppState.Value.CurrentGatewayId. These may run off the UI thread, so the holder's first access has to be thread-safe too.

WritableAppState.PlantEnvironment is still set directly after a zone switch. I need to confirm that WritableAppState and AppState.Value point at the same underlying state. Otherwise the CurrentZoneChanged event this activity listens for would never fire. The early-return path also needs care. AppState.Value is now the first thing touched in OnCreate, so resolving it there must not throw before the login redirect.

The same mechanical change applies in the other screens. The home fragment reads IsGalileo and subscribes to zone changes, and calls MessageBox for confirmations and info. The override activity checks ConnectivityChecker and DemoMode and builds its parameters from the app state snapshot. The plant list uses ShowWait inside a using block. FontManager goes through Current rather than Value, which suggests it is a different kind of shared instance; that naming difference is worth keeping consistent. There are more files beyond these, so I will build the whole solution to find any remaining direct member access that no longer compiles.

For tests, I want to pin down a few things. Subscribing and then unsubscribing CurrentZoneChanged through AppState.Value must leave no handler attached. A blank CurrentGatewayId must still route to login without building the pager. m_hideCharts must stay true for Galileo or a conventional boiler. A successful operation must still show the warning icon in developer mode, and a failed one must still raise a long toast. It would also be useful to substitute a fake message box and a fake app state and check that the activity uses them. That is the practical benefit of deferring resolution.